The message classes are inconsistent about member names. Scrip info and some touchline objects expose their header as m_objTickerPlantMsgHeader. The CCIL CROMS and RBI NDS-OM touchlines still call theirs m_objLorvaDexMsgHeader. The per-exchange scrip detail members still carry the LorvaDex prefix, for example m_objLorvaDexCCILCROMSScripDetail and m_objLorvaDexTullettScripDetail. Code that builds touchlines and market-picture keys has to juggle both conventions, which is confusing and error-prone. All header and scrip-detail members should follow the single TickerPlant naming, with every use updated and behaviour left exactly as it is.

The CCIL CROMS touchline path runs when GetCCILCROMSTouchlineInfo returns -1. It fills a fresh touchline from objLorvaDexNSEScripInfo. It reads segment id, instrument type and message length from the scrip's m_objTickerPlantMsgHeader but writes them into the touchline's m_objLorvaDexMsgHeader, and sets the message code to TP_CCIL_CROMS_TOUCHLINE. It then allocates fixed-size arrays for the book, instrument, market, REPO, settlement indicators and tenor identifier, and copies each from m_objLorvaDexCCILCROMSScripDetail. FT code, symbol type and price multiplier are copied the same way. The Tullett path already writes into m_objTickerPlantMsgHeader on its touchline, yet reads every detail field from m_objLorvaDexTullettScripDetail. One object therefore uses two naming schemes side by side.

Nothing is functionally broken. The problem is that the naming is split across types. A reader, or someone adding a new exchange, cannot tell from one class which prefix the next class will use. I am moving every header and scrip-detail member to the TickerPlant prefix. That prefix is what the scrip info header and the Tullett touchline header already use, so it is the smaller move. It also matches the TickerPlant_* namespaces the related classes live in.

I considered keeping the old names alive as forwarding properties, so callers could migrate gradually. I am rejecting that because it leaves two names for the same thing indefinitely, which is the problem in the first place. Renaming toward LorvaDex instead would touch more already-consistent code. A clean rename across declarations and all references is simplest.

In this file the edit is purely mechanical. The touchline header becomes m_objTickerPlantMsgHeader. m_objLorvaDexCCILCROMSScripDetail becomes m_objTickerPlantCCILCROMSScripDetail. m_objLorvaDexTullettScripDetail becomes m_objTickerPlantTullettScripDetail. The copy logic itself stays as it is: the source offsets, the array sizes from CommonEnums, and the lengths passed to BlockCopy. So does the Tullett rule that description, ISIN, coupon, listing and maturity dates and tenor are refreshed on every call, even for a stored touchline.

The rename has to be done everywhere at once, or the build breaks. The declaring classes need the new member names. These are probably the CROMS and RBI NDS-OM touchlines and the scrip info classes for CCIL, Tullett, BSE EQ, COMEX, NYMEX, DGCX FNO and the rest. Every consumer also needs updating. That includes the RBI NDS-OM touchline builder, which sets a fixed message code of 2. It includes the market-picture key creation that passes m_objLorvaDexBSEEQScripDetail, COMEX and NYMEX FT codes and exchange symbols into CreateKey. It also includes the symbol-info formatting that reads BSE scrip id and group name and the DGCX expiry date and instrument id. I also need to search for anything that refers to these members by name as a string, such as reflection or a name-based serializer. The compiler would not catch those, and a rename could silently change their output.

For verification, the solution must compile with no remaining reference to the old LorvaDex member names. A test should build a CROMS touchline from a known scrip and pin down four things. The header segment id, instrument type and length must match the scrip. The message code must equal TP_CCIL_CROMS_TOUCHLINE. Each indicator array must hold the scrip's bytes. FT code, symbol type and price multiplier must carry over. A Tullett test should confirm that FT code, symbol and exchange symbol are set on a new touchline. It should also confirm that description, ISIN, coupon, dates and tenor are refreshed on a stored one. Keys produced by the COMEX, NYMEX and BSE CreateKey calls should be unchanged for the same input.